The two frame-data classes, one in CGalaxyCLR and one in GxIAPINET, each keep their own copy of the routine that records the last-used image-processing settings for later comparison. The duplicated thirteen-setter lists can drift apart. I want the copying to live on the configuration type itself, with identical behaviour in both namespaces.

Today each frame class has a private __SaveCfgParam that walks the same list of setters. It covers valid bit, defective-pixel correction, sharpen, accelerate, sharpen/contrast/gamma/lightness params, convert type, saturation, flip, denoise and colour correction, and writes them into the cached m_objCfg after processing. Two hand-maintained copies of that list mean a new processing setting could be added to one and forgotten in the other. The cache comparison would then report "same" while a setting had actually changed. The list belongs on CImageProcessConfig as CopyParam, taking any IImageProcessConfig and setting its own fields.

The call sites then cast m_objCfg to CImageProcessConfig. That cast needs a check that m_objCfg is always that concrete type wherever it is created, probably in __IsCfgParamSame. If it is ever something else, the cast throws. I keep the exact same set and order of setters so behaviour is unchanged. A test should process with one config, then change each setting individually and confirm the cached copy reflects every field.